Three behaviours of the late-payment and payment procedures have no tests. pcep108 should compute interest only from the temporary lines of the user running it, not another user's. pcep126 should file interest under the service's own instalment when the system setting SisIntDis is 1, not under the usual instalment. pcep132 should add a partial payment to what a charge had already paid, not overwrite it. These rules affect how much students are charged and credited, so a regression would go unnoticed. Tests should pin each one down.

The test class already covers the main paths of pcep108, pcep126 and pcep132. The pcep108 and pcep126 tests use a single late student with a single temporary line and expect interest under instalment 3, or under the first free instalment from 13 when the interest is already there. The pcep132 tests pay a family's charges in order with no earlier partial payments. None of them covers three situations that matter in real use: several users filling the temporary table at the same time, the SisIntDis switch in CONSIS, and a charge that already has money against it. I only need tests here. Each one targets a rule the procedures are meant to follow, and if any fails I will treat that as a defect in the procedure, not something to work around in the test.

For pcep108, I keep the existing LateStudent and Line helpers, which probably write a TTmpArhD row under ADMON. Then I insert a second row directly for user LUIS with the same student and date. Running as ADMON, the result should be exactly the single-line figure, "3:…:6000:ADMON". If LUIS's row leaked in, the amount or the row count would change. Reusing the same student and date is deliberate, because it leaves neither the student nor the date to tell the two rows apart.

For pcep126, I set SisIntDis to 1 and add a TFcCierre row for March 2026. I expect the interest to land under instalment 10, the service's own, with the same 12300 amount that the plain pcep126 test gives under instalment 3. The amount staying the same while only the instalment moves makes it clear the switch changes where the interest goes, not how much it is. I still need to check that the TFcCierre row is really what the procedure reads in this mode.

For pcep132, I add a May charge for person 8 that is overpaid by 10000. The family then owes 120000, and I post a line for exactly that. Payments should go 100000 to A1 and 20000 to A2's April charge. The key assertion is that April's CobValAbo in TCobros reads 40000, meaning the 20000 already paid plus the new 20000. A result of 20000 would mean the procedure overwrites the earlier amount instead of adding to it. The comments in the pcep126 and pcep132 tests explain where their figures come from, so later readers don't have to work out the arithmetic again.